ExtendWorker in the modeler is hard to follow because its locals carry meaningless names: is2, list, list2, list3, enumerator2, enumerator3, enumerator4 and flag. Anyone reading the extend logic has to keep track of which collection is the working copy of the loops, which enumerator walks loops and which walks edges, and what the boolean records. Please give these locals names that describe their roles so the method can be reviewed and maintained. Behaviour must not change at all. This is a readability cleanup only, with no change to results or signatures.

ExtendWorker first copies every laminar loop into a new list of edge lists, which it currently calls is2. It then takes one of two paths. For ExtendFacesetType.Complicate it checks that laminarLoopConcavities is non-null and has the same count as the copy, and hands off to ComplicateExtendWorker. Otherwise it walks every edge of every loop and takes the sheet body from the first edge found. For a depression it reverses that body and caps and removes any loops that can be closed flat. It then remembers the first remaining loop and tries ExtendEdgesUpToBox. If that fails with no more than one loop, it tries CapOpening on that loop, and if that also fails it tries TryFillPeridicFaceAndHole.

None of this logic is wrong. The problem is the naming. is2 says nothing about being a mutable copy of the loops. enumerator2, enumerator3 and enumerator4 hide that one walks loops, one walks edges within a loop, and one exists only to fetch the first loop. list3 is that first loop, and flag records whether the cap succeeded. The fix is a pure rename. The copy becomes loops, the foreach variables become laminarLoop and loop, the enumerators become loopEnumerator, edgeEnumerator and firstLoopEnumerator, list3 becomes firstLoop, and flag becomes capped.

The code suggests bigger cleanups, and I am choosing not to make them. The nested while loops over enumerators could become foreach, or a LINQ FirstOrDefault. The edge scan keeps iterating after laminarBody is set, and the first-loop lookup could be a simple First call. Restructuring any of these is tempting, but it changes disposal patterns and evaluation order. It also mixes behavioural risk into what should be a zero-risk review. I keep the shapes exactly as they are and change only identifiers. The existing comments already explain intent, so they stay unchanged.

I need to check a few details carefully. Every use of is2 must switch to loops, including the Count comparison against laminarLoopConcavities and the argument to CollectionHelper.GetModifier. It must also switch in the ExtendEdgesUpToBox call and in the loops.Count > 1 check. The new names must not clash with parameters: laminarLoops and resultLaminarLoops already exist. laminarLoop as a foreach variable is distinct from laminarLoops, and loop is distinct from loops, so there is no shadowing. The identifier box is used further down and stays untouched. firstLoop must still start as null so that an empty collection passes null into CapOpening exactly as before. Whether CapOpening tolerates null is outside this change, and I leave it as it was.

Nothing else should need editing. These are all method-local variables, so no callers or other files reference them, and the method signature is unchanged. The misspelled TryFillPeridicFaceAndHole belongs to another method's name. Renaming it would spread beyond this method, so I leave it alone.

For testing, existing coverage of ExtendWorker should pass unchanged, and I would run it across the paths. The Complicate path needs both a mismatched and a matched concavities count. The depression path needs loops that cap and are removed. The extend-failure path needs one loop, where capping or periodic filling is attempted, and several loops, where it returns false. The results and the contents of resultLaminarLoops should be identical before and after the rename. Beyond that, a clean compile with no new warnings is the main confirmation, since a missed rename would fail to build.